Inserting a row that breaks a NOT NULL or other non-unique constraint currently looks like success. The insert reports one row done, and nothing is written or raised. Only a repeated key should count as done. Any other constraint failure should surface as an error, so callers never lose data without knowing.

Today `funcInsertByObject` catches the SQL exception and upper-cases the message. It returns 1 whenever that message contains "CONSTRAINT FAILED" or "DUPLICATE". That is meant to let a re-insert of an existing key pass quietly, but the test is too broad. Probably a NOT NULL failure also carries "constraint failed" in its text, so it gets swallowed the same way as a unique clash. I will narrow the check to "UNIQUE CONSTRAINT FAILED" and keep "DUPLICATE", so every other failure falls through to the existing throw. I prefer this to listing the failures to reject, because anything unexpected then surfaces by default. The summary comments on `funcInsertByObject` and `funcInsertByRange` should say "repeated key" rather than "constraint". A failure that stops the `funcInsertByRange` loop now includes these cases.

In the tests, inserting the same event key twice must still pass. An event with no `nSeqEvento` should throw; that field is probably a required column. I also want to pin the read of a document's export event. I insert two 790700-family rows that share key and sequence and differ only in `tpEvento` and `qItem`. Then `clsDataDocEvent790700.funcGetItemByKey` should return the row for the requested event type, checked through its `qItem`.